When a drag of one of the orientation line's handles is interrupted rather than finished normally, the result should be as if the drag never happened. The model's line should keep its original points and nothing should be committed. The handles should return to their original locations, and the direction arrow should point along the line again.

Today Events_DragEnded treats every end of a drag the same way. It copies startHandle and endHandle locations into orientationLine.Point1 and Point2 and then, probably, commits the change. An interrupted drag therefore writes the half-dragged position into the model, even though the handles may still be sitting wherever the user left them. The fix is to check eventArgs.Interrupted first. If it is set, I call Refresh(orientationLine) and return before anything touches the line or the model. Refresh already rebuilds the handles and the arrow from the stored line, so I need no separate undo path. Because the model is never changed during drag steps, there is nothing to roll back.

The test has to cover both the start and the end handle. It should drag one sideways with the interrupted flag and then assert four things: the stored line is unchanged, the count of committed commands is the same, the handles are back at the start, end and midpoint, and a single ViewDependentArrowGraphic points along UnitX.